Code that works with a list view's grid, reached through ListLogicalView.Control, has no typed way to enumerate the grid's columns. It must cast each entry of the DevExpress Columns collection itself. We want a plain list of GridColumn, matched by FieldName, so list-view features can find and adjust the columns generated for list properties.

Right now CreateControl builds a plain DevExpress GridControl with AutoGenerateColumns set to None and CanUserAddRows set to false. The Control property then exposes it as a GridControl. Its Columns collection is the base one, so any caller wanting GridColumn instances has to filter and cast each time. I'll add a small subclass in a Controls namespace whose Columns property hides the base one and returns base.Columns.OfType<GridColumn>().ToList(). CreateControl will instantiate that subclass, and the Control property will be retyped to return it. I keep the local variable typed as GridControl, so the rest of CreateControl keeps adding columns through the base collection. Subclassing keeps every caller on one typed accessor. An extension method would also work, but the hidden Columns property then exposes no base-typed Columns through Control.

One edge case matters. The new Columns returns a snapshot copy, so adding to or removing from it does not touch the grid. Code that mutates columns must still go through the base collection. Control's return type changes, so callers that expected GridControl probably still compile, because the subclass derives from it. Casts elsewhere are still worth a check. A test should pin down that Control is the new subclass and that its Columns lists every GridColumn by FieldName.